The DRT scanner driver (213) and the PCTEL scanner drivers (257) refer to error cause names that the shared error cause enum in NORRIRA.IdentityRepository does not define. Those drivers cannot build or report their failures until the enum covers these causes.

The error cause enum already defines Unknown. It also gives Unknown extra names for other drivers, such as ExeptionErrorCauseUnknow. The DRT driver (213) calls the unknown cause UnknownError, so the simplest fix is one more alias set to Unknown. That keeps its value unchanged. The PCTEL drivers (257) need two causes that are really new: an external library failure (ExternalLibraryException) and a refused scan (PROCESSING_SERVICE_INTERNAL_ERROR). The second name is odd, but I keep it exactly as the drivers spell it rather than renaming it in their code. For values I use 0x00008002 and 0x00008003, which should follow on from the existing numbering. I still need to check that no existing member already uses either value.

Other files need the same treatment. The channel state enum needs the DRT and PCTEL states, the channel type enum needs LocationFix, and the PCTEL ApiStatus and several service setting enums need extra members. A test should confirm that UnknownError equals Unknown and that the two new values are distinct from every other member.